The permissions-editing test only unchecks every entry and checks two columns, so it cannot tell whether each checkbox writes to its own column. The comment says entries can't be set one at a time under Mono. The test should set a mixed pattern and verify each of the nine permission columns individually, catching any ordering or mapping mix-up.

Right now the test selects the permissions radio button, picks the user, confirms item 1 is checked, then calls SetItemChecked(i, false) for every entry. Afterwards it reads only ReportsPermission and GenericExportPermission. Because every entry goes to the same value, swapped or misordered mappings between list position and column would still pass. The old comment blames Mono, saying equal text-less entries get checked together, so the test sets them all to the same value. That limitation probably no longer holds, or I'm going to find out by setting alternating values.

I'll check even indices and uncheck odd ones, i % 2 == 0. Then, outside the form action, I'll query every column in list order: ClientProfile, Reports, Billing, BillingRecap, PrestationsEdit, Fees, ScheduleEdit, GenericExport, DatabaseLog. I'll compare the nine values against alternating true/false in one Assert.Equal. The alternating pattern makes any adjacent swap or off-by-one visible. The expected ordering needs a look against the form's list population, and Select needs System.Linq imported in the file.